When the player has not completed the final lap, the race results currently treat them as having no result, and they can end up ranked first. Instead, a player who falls short of the final lap should be placed behind every racer who finished.

Right now the player's result comes only from entries matching their uid with lap equal to totalLaps. When there is no such entry, playerResult stays a default RaceResult. The position is counted as the results in ordered whose time is below playerResult.time, plus one. A default time is probably too small for anything to beat, so an unfinished player is likely shown as the winner. I will take the player's furthest result instead, by ordering their entries by lap descending. If that result's lap is below totalLaps, every entry in ordered counts as ahead of them. Finishers keep the existing rule, where ties share a place.

I still need to check what ordered contains. If it includes the player's own partial entries, an unfinished player's position would come out one too high. A player with no entries at all still falls back to the default RaceResult. Its lap is probably zero, which would send them to the back, but that needs confirming. Tests should pin down three cases: a tied finisher, a player a lap short ranking last, and a player with no results.